Column segments are referred to inconsistently across the spread painting code. In this painter the pixel start of a column segment is read as `Left`, elsewhere the same kind of value appears under opaque names or as `Start`, and row bands already use `Start`. This makes the painting code hard to read and easy to get wrong, especially in the right-to-left branches. Column segment geometry should be read through one clear, consistent set of names in every painter. Rendering must stay exactly the same in both left-to-right and right-to-left layouts.

This painter takes the horizontal position of every column segment from `segment.Left`, and the vertical position from `band.Start`. That covers the note indicator x position, the focus frame around a merged cell, the edge and block focus renderers, the background image corners, and the preview-row strip with its gray fill. Right edges are always built by hand as `Left + Width`. The other painters refer to the same segment geometry under different names. Some use unclear short names (`p_a`, `p_b`, `p_c`, `p_d`). Some use `Origin` for what is really the column index, or `Size` where this file uses `Width`. So the same fact about a segment has three or four spellings across files.

The need is readability rather than a wrong pixel. As far as I can tell, `Left` here is the smaller x coordinate in both layout directions. In the right-to-left branches the code still takes `Left` as the leftmost pixel and adds `Width` to get the right edge, for example for `bottomRight.X` and `firstRight`. A name that says "left" next to code that swaps edges for right-to-left layout invites misreading. It also does not match `band.Start`, which sits right beside it in the `renderer.Paint` calls.

I'm going to read the segment's start through `Start` everywhere in this painter, in line with the other painters, which are moving to `Start`, `End`, `Width` and `Index`. I considered keeping `Left` as a second name that forwards to the same value. I'm rejecting that because two names for one coordinate is exactly the confusion I want to remove. I'm also leaving the `Start + Width` sums as they are and not switching them to `End` in this file. That keeps the edit purely a renaming, with no arithmetic to re-verify. Whether `End` always equals `Start + Width` still needs a check before anyone folds those sums.

The key thing to confirm is that `Start` on the column segment type returns exactly what `Left` returned. That includes any scroll offset or viewport adjustment the old accessor might apply. If the two ever differ, every indicator and frame here shifts. The right-to-left paths matter most: the background image's top-left taken from the last segment, the preview x computed as `columns[0].Start + Width - width`, and the gray-area comparisons against `bounds.X` and `bounds.Right`. Each one has to give the same numbers as before. The clamping of `innerWidth` at 0 and the use of `Math.Max` on the insets are untouched.

Beyond this file, any other caller of `Left` on column segments has to move too, and I need to search the project for those. Probably `Left` can then be dropped from the type. The related renames in the other painters (`FindFrom`, `ContainsAny`, `Intersects`, `Index` in place of `Origin` for columns) need to land together so that everything builds.

A test should pin down pixel-identical output for a sheet with notes, a merged active cell, a selected block, a background image in both normal and tiled layout, and a preview row, each rendered left-to-right and right-to-left. Comparing the indicator rectangles and the gray-fill rectangles before and after is enough to show the renaming is behaviour-neutral.